In the bits property setter, the local that accumulates the incoming mask is named `thisMask`. That reads like the object's current mask when it is really the mask built from the new array. Please give it a name that makes clear it describes the incoming value, with no change in behavior.

The setter walks the incoming array and ORs `1 << bitIndex` into a local for each description. If any index falls outside 0..31 it throws ArgumentException("Invalid bits array"), and it does this before `this.bits` or `this.mask` change, so a bad array leaves the object untouched. A null array gives a zero mask. The trouble is only the local's name, `thisMask`. Sitting next to `this.mask`, it suggests the current instance's mask, when it actually holds the candidate mask for the new value. I'm renaming it to `newMask`. That contrasts with `this.mask` and matches the comment about building the mask before the current bits change.

This is a pure rename inside one method, so no callers or other files are affected. The validation order, the null handling and the `UpdatePaint` call stay exactly as they are. Existing tests should still pass without changes. If there aren't any yet, they should cover three cases: an out-of-range index throws and leaves the previous mask in place, null yields zero, and valid indices set the matching bits.